When a product is uploaded to OpenCart, the price field in the form is filled from the product's displayed price instead of the plain numeric value. The shop should get a clean number such as 23.5. The upload tests should also check that the price arrives correctly.

Right now Cls_OpenCart fills the "price" field of the product form from detail.Price. The detail also has a PriceValue, which is probably the bare number, while Price is more likely formatted for display, so OpenCart may get text it can't parse or may store zero. I'm switching the builder to detail.PriceValue. I'm not parsing or stripping Price inside the uploader, because the product already carries the numeric value and the conversion belongs in one place. I should still check how PriceValue gets filled for each platform and what it holds when no price was scraped.

The OpenCart test fixture Lamp sets no price today, so nothing would catch a regression here. I'll give it PriceValue "23.5" and assert that the posted form's "price" equals "23.5" exactly. That pins down that the value goes through as the raw string with no reformatting, and that it lands in the same product request that carries the name, description, categories and images.